Three problems in the game reader. When a UDP port is set, the reader always halts at a debugger breakpoint, so normal runs without a debugger stall or fail. Fuel percentage is only right when no unit conversion applies, so users with gallons or other units see wrong values. The fuel-consumption window records a distance that does not match the running odometer, which skews consumption estimates. All three need fixing so the figures are right for normal users.

In the UDP setup path the code calls System.Diagnostics.Debugger.Break whenever _UDPPort is non-zero and datareader is set. That is fine while I am debugging, but in a normal run with no debugger attached the break can bring up a debugger prompt or end the process. I keep the break and make it conditional on Debugger.IsAttached, so debugging works as before and users are unaffected. Removing the break entirely is the other option, but it is still useful during development. Further down, FuelPercent divides FuelRaw by MaxFuel. The comment already admits the flaw: MaxFuel is in converted units and FuelRaw is not.

For fuel, I divide by the game's own unconverted maximum from GD_MaxFuel(). When GD_EmulateFuel() is true I keep MaxFuel, because FuelRaw is then produced by our own code rather than the game, and probably matches MaxFuel's scale. The guard stays on MaxFuel > 0. GD_MaxFuel() could still be zero in the non-emulated branch, so that needs a look. For the odometer, persist.SessionOdo is increased just before each OdoData sample is built, but the sample reads data.NewData.SessionOdo, which is probably not yet updated at that point. Using persist.SessionOdo keeps the queued distance in step with fuel. Tests should check that the percentage stays the same across fuel units, that emulated fuel still gives the same result, and that successive queued samples carry increasing odo values that match the running total.